The helper functions for the list and map containers carry names that say nothing: FreeQqHolder, FreeQsHolder, ConstructQtHolder, ReturnAllocatorPx, ReturnRbAllocator, ReturnFcAllocatorQg, DestroyRgStorage, and others like them. The holder structs they work on are called ListHolderQs, ListHolderQt, ListHolderQx and ListHolderQy. Nobody can tell from a name whether a helper belongs to the list side or the map side, or whether it handles a comparer or an allocator, without reading its body and its callers. I want these helpers and structs renamed to say what they hold and which container they serve. Behaviour must stay exactly as it is.

Right now these helpers do almost nothing. The Free*Holder family deletes the pointer stored in the holder's first word. The Return*/Assign* allocator helpers hand back one of their pointer arguments. The Construct*Holder functions allocate 4 bytes and store the result into __result. DestroyRgStorage forwards to DestroyString. The bodies are fine. The trouble is only the names: "Qs", "Qt", "Rb" and "Fc" are opaque tags. The signatures already tell us what each one is about. ListHolderQs is built from a KeyComparer and a ListAllocator, and ListHolderQt from a KeyComparer and a MapAllocator. ListHolderQx and ListHolderQy take only a ListAllocator or a MapAllocator.

So I'll name things after those parameter types. ListHolderQs becomes ListComparerHolder and ListHolderQt becomes MapComparerHolder. ListHolderQx becomes ListAllocatorHolder and ListHolderQy becomes MapAllocatorHolder. The "ListHolder" prefix was wrong for the Qt and Qy ones, since they are built from MapAllocator. The struct declarations sit among the other NativeCppClass stubs, so they get renamed there. The free and construct helpers follow the new struct names, and FreeQqHolder/FreeQrHolder become FreeListNodeStorage/FreeMapNodeStorage to match their parameter types. DestroyRgStorage takes a MapValueStorage, so DestroyMapValueStorage fits. ReturnAllocatorPx/Qg and AssignAllocatorQg become ReturnListAllocator, ReturnMapAllocator and AssignMapAllocator, again after their container and allocator types.

The ReturnRa/Rb/Rc/RdAllocator helpers are different. Each returns _This, typed as a node or link allocator, and takes a ListAllocator or MapAllocator it ignores. That is the shape of a converting constructor from the container's allocator, so I'll call them ListNodeAllocatorFrom, ListLinkAllocatorFrom, MapNodeAllocatorFrom and MapLinkAllocatorFrom. The two ReturnFcAllocator variants both produce an AllocatorAdapter, one from a ListAllocator and one from a MapAllocator, so they become AdapterFromListAllocator and AdapterFromMapAllocator. I thought about one overloaded name for the pair, since the parameter types differ. I'm keeping distinct names instead: they read better at call sites, and they avoid surprises with pointer overload resolution.

I'm only renaming here. No body changes: the offsets, the 4-byte @new size, and the [SpecialName] on AssignMapAllocator all stay as they are. I'm also not touching the neighbouring ListHolderQn/Qo/Qp structs in this pass. Their roles may be just as clear, but that is separate work. Other opaque names in the same area are getting cleaned up alongside this (xh to IntKeyMap, xm to IntKeyMapNodeStorage, yk/ym, VectorIterator3), and I need to keep that consistent with what I pick here.

Everything that calls these helpers or names these structs has to follow. That probably means the container construct/destroy paths elsewhere in the module and any tests that refer to them. I'll rebuild and search for every old identifier (FreeQ*, ConstructQ*, ReturnR*Allocator, ReturnFc*, ListHolderQ[stxy], DestroyRgStorage) to make sure none are left. A missed reference to a renamed struct fails to compile, so the compiler will catch stragglers. The remaining risk is reflection or string-based lookup of these names, which probably doesn't happen here, but I should still check.

For tests, the existing list and map tree tests should pass unchanged apart from identifier updates. No test needs to assert on a name. It would still help to have a test that constructs and frees a comparer holder and an allocator holder on both the list and map sides, so the renamed pairs stay wired to each other. It should check that each Construct*Holder stores a non-null pointer into __result, and that the matching Free*Holder releases it without fault.